The periodicity screen breaks for some monthly recurrences. With "day N every X months", picking a day that a month doesn't have (29, 30 or 31) either fails outright when the start month is short, or slowly drifts: after passing through February the series stays on the 28th instead of returning to the 31st. With "the Nth weekday of the month", the first generated date is anchored to the first matching weekday in the month, not the requested occurrence. Monthly series should land on the chosen day, or the month's last day when it is too short, and start on the right weekday occurrence.

In the "day of month" branch, the code builds the first date with new DateTime(fechaInicio.Year, fechaInicio.Month, diaMes). When diaMes is larger than the number of days in the start month, for example 31 in April or 30 in February, that constructor throws and no series is produced. After that first date, each repetition advances with fechaAnterior.AddMonths(intervaloMes). AddMonths already clamps to the end of a short month, but it works from the previous result, not from the requested day. So 31 January plus one month gives 28 February, and every later step keeps the 28th. The day the user asked for is lost after the first short month.

My fix keeps diaMes as the reference at every step. The first date uses Math.Min(diaMes, DateTime.DaysInMonth(year, month)). After each AddMonths I rebuild the date in the resulting year and month with the same clamp. I considered adding months to the original start date using a running count, which would also avoid the drift. But the loop assigns fechaInicio = fechaAnterior and uses that value further on, so re-clamping in place is the smaller and less risky edit. I'm adding a short comment explaining that short months fall back to their last day.

The weekday branch has a separate problem. For each day i, it checks fechaFor.DayOfWeek, with one block per weekday. When j == 0 and fechaInicioAnterior is still null, it stores the date as the anchor for the start of the series. The only guards are j == 0 and that null check, so the first Monday (or Tuesday, and so on) found in the month becomes the anchor, even when the user asked for the third one. I'm adding one more condition to that guard. In the Monday block the date must be the requested occurrence, meaning repitcion == ordenMes. In the other weekday blocks it must have diaAgregado set, which is probably the flag the surrounding code sets when it accepts the occurrence. In every block I also accept the date when fechaFor.AddDays(7).Month differs from fechaFor.Month, meaning it is the last such weekday in the month. That covers "last" choices and a fifth occurrence the month does not have.

I'm not sure why the Monday block tests repitcion directly while the others use diaAgregado. I'm keeping that split to stay close to each block's existing logic, but I still need to confirm that diaAgregado is set before these checks in every block, so that none of them ends up anchoring on nothing. The part that follows, where fechaInicioAnterior < fechaInicio, is unchanged and still pushes the anchor forward when the chosen occurrence falls before the start date.

Edge cases for the day-of-month branch: diaMes of 29 in leap and non-leap Februaries, 31 in 30-day months, and intervals that jump over several short months. Day 28 or lower must behave exactly as before. For the weekday branch: a month with four occurrences of the weekday when the fifth is requested, a month where the requested occurrence falls before the start date, and a last weekday that is on the month's final day. The save routine or any client-side preview may compute the same dates separately. If so, they need the same clamping and anchoring, or the preview and the stored dates will disagree.

Tests should check several cases. Day 31 every month starting in January should give 31 Jan, 28 or 29 Feb, 31 Mar, 30 Apr, 31 May. Day 30 starting in February should not throw. A third-Wednesday request should start on the third Wednesday, not the first. A fifth-Friday request in a four-Friday month should start on that month's last Friday. The number of generated dates should still match numeroRepeticiones.